The procedural water and cloud textures come out wrong. Water ripples never show the full deep colour or the full bright highlight, and the cloud layer never leaves any sky fully clear or any cover fully solid. The result is washed-out, hazy textures. The cloud code's own comment says alpha should be 0 below a noise value of 0.52 and 1 above 0.78, with about half the sky clear. Both textures should get that full-range edge-to-edge falloff.

The code calls Mathf.SmoothStep as if it were a shader smoothstep(edge0, edge1, x). Unity's version is different: it eases between its first two arguments, with the third clamped to 0..1 as the parameter. So Mathf.SmoothStep(0.52f, 0.78f, n) returns a value between 0.52 and 0.78, and the cloud alpha never reaches 0 or 1. That breaks the comment's promise of clear sky. The two water lerps fail the same way: their blend factors stay inside 0.25..0.7 and 0.72..0.96. Deep water is always partly baseColor, and the bright highlight never fully lands.

The fix is to remap the noise with Mathf.InverseLerp over the intended edges, which clamps the result to 0..1. Then I ease that with Mathf.SmoothStep(0f, 1f, t). That gives true smoothstep behaviour using only built-ins. A small shared helper would also work, but the fix is only three call sites, so inlining keeps the change local. If the two edges were ever equal, InverseLerp returns 0 instead of dividing by zero, so that case is handled. Any other SmoothStep calls in the file probably deserve the same look. A test should check a few cloud pixels: noise below 0.52 must give alpha exactly 0, and noise above 0.78 must give alpha 1. It should also check that a ripple below 0.25 yields exactly the deep colour.